The Select-by-name dialog callback shows the dialog, but it never reports back which names the user picked. Callers that go through the named-parameter callback need the chosen names returned in the args after the user confirms. Without them, the selection is lost to them.

Right now RhSelNameDialog reads "objectType" and "emptyName" and builds a SelNameDialog. It passes that dialog straight to ShowDialog and discards both the dialog and the result. The doc comment says the dialog selects the objects itself, but nothing the user picked reaches the caller through args. Other handlers nearby follow the same "in / back" pattern. The one above sets "setCurrentLayer" from its dialog, so I'll do the same here. I'll keep the dialog in a local and, only when ShowDialog returns Commands.Result.Success, set "names" from dialog.ViewModel.SelectedNames. That way a cancel leaves "names" unset, and callers can tell a cancel from an empty pick. I also need to update the summary comment to describe the new output.

For the test, I'll extend the existing Select Layer test. It should add curve objects named "Beam" and "Column", select the "Beam" row in the dialog's grid, and click OK. Then it should assert that "names" comes back holding "Beam". It's probably worth checking separately that cancelling leaves "names" absent.